Completing a device check for a device that has never been on a process does not work cleanly. The lookup of processes per article leaves such devices out, so code that asks for a device's processes finds nothing for it at all. The wanted outcome: a finished check protocol for such a device is saved with a number from the protocol number range, is recorded against the device, and the device no longer shows as due for a check, with no errors logged. This matters because brand-new rental devices are exactly the ones checked first.

Today `GetProcessesForArticles` builds a dictionary from each article to the in-memory processes with a position holding it. Its summary says plainly that articles without a process are left out: the loop over the distinct, non-null articles only adds an entry when `byHashcode` has one. A device that has never been rented out therefore has no key. Any caller that indexes the result with that device, instead of probing it, throws. I suspect the device check save path or the process filter does this, but I still need to look at each caller to be sure which one fails.

I can fix this in two places. I could guard every caller with `TryGetValue`. Or I can make the method total, so every distinct non-null article it is given gets an entry, an empty list when it has no process. The second is simpler and keeps the contract in one place. It also matches how callers naturally read the dictionary. So the method will assign either the found list or a new empty `List<Process>`, and its summary will say that an article without a process has an empty list.

The edge cases are in the callers. Null articles are still skipped and duplicates are still collapsed by `Distinct`, so those stay as they are. What does change is any caller that uses `ContainsKey`, or the dictionary's `Count`, to mean "has a process". After this change such a test is always true for a passed-in article. I have to go through the call sites and make sure none relies on a missing key. If one does, it should check for an empty list instead. The empty list per key is a fresh instance each time, so a caller mutating it cannot leak into another article.

For the test, the program normally runs with a signed-in user. Number reservation, the process filter and the handlers read `CurrentUser`, and the fixture has none. The existing inventory test already sets one by hand and resets it to null in its finally block. I'll make that a small disposable helper that signs a user in and restores whatever user was there before, rather than forcing null. Then both tests can use it with `using`, and the inventory test's finally block only has to reset the settings flag.

The new test should follow the real flow. It sets up a rental instance-managed summary with a check template and a 30-day interval, stores it with one instance on a fresh storage place, and asserts that `DeviceCheckController.GetArticlesNeedToBeChecked` reports it as due. The device has never been checked. The test then finishes a protocol the way the handler's save does for an article without readings, and reserves an identifier from the device check protocol number range. If the range is missing, the test creates it with the pattern "PP-$C$", as the settings control would. It then stores the protocol and pins down four things: the identifier starts with "PP-", the database row in devicecheckprotocolarticles for the device points at the protocol, the device is no longer due, and no errors were logged.

Finally, the error assertions will use `Assert.True` with `NewErrors()` as the message instead of `Assert.Equal` against an empty string. That way a failure prints the logged errors directly, which is what I actually need to read when a storing path goes wrong.